On the mobile preventive-maintenance work order screen, several actions that exist elsewhere in the app are missing from the action list. A help-desk item awaiting handling cannot send a message to its reporter. Finished or rejected help-desk items cannot be reopened, and neither can completed, cancelled or malfunction-corrected work orders. An in-progress work order has no way to log time, complete directly, or message the external company or the reporter. A not-yet-started order cannot be rejected and closed. Technicians need these options in the field so they do not have to switch to the desktop client.

The view model builds the list of mobile actions by switching on the status. For help-desk items in the branch that already offers RejectHelpDesk, StartHelpDesk and EditHelpDesk, nothing lets the user message the reporter. Stopped items get Finish. Finished and Rejected items fall through with no actions at all. For work orders, the branch offering Start, Comment and Ready has no reject-and-close option. The branch with Stop, Order and Ready stops there. Completed, Cancelled and WorkMalfunctionCorrected land in the default case and get an empty list, so a closed order cannot be reopened from mobile.

The fix is to extend the existing switch cases instead of restructuring them. Finished and Rejected help-desk items share one case that adds Reopen. Completed, Cancelled and WorkMalfunctionCorrected do the same for work orders. The in-progress branch gains TimeConsumption and Complete unconditionally. The messaging actions are conditional. SavePreventiveMaintenanceSendMessageToExternal only makes sense when hasAssignedCompanyId is true. SavePreventiveMaintenanceSendMessageToReporter only makes sense when WorkOrder.RelatedHelpDeskMasterIDs has entries. I use the null-conditional Count > 0 so a null list simply skips the action and does not throw.

Each new action needs a handler wherever actions are mapped to screens. TimeConsumption is being wired to AddTimeConsumptionViewModel in the views, and Complete already has a case there. Reopen, RejectAndClose and the send-message actions should have destinations too. I still need to check that, or tapping them will hit an unhandled path. The external-executor actions in the shared utilities are being broadened in parallel, and they should stay consistent with what this view model offers.

Tests should pin down the following:
- Finished and Rejected help-desk items yield Reopen.
- Completed, Cancelled and WorkMalfunctionCorrected work orders yield Reopen.
- The in-progress branch includes TimeConsumption and Complete.
- The external-message action appears only when a company is assigned.
- The reporter-message action appears only with a non-empty related help-desk list, and is absent when that list is null or empty.